The data viewer breaks on files that end lines with a bare LF rather than CR LF. Such a file comes out as one long line. A file that is empty or contains only blank lines makes the viewer fail instead of showing nothing. If the user cancels the save dialog, the viewer goes on and tries to write to a file with an empty name. Each of these cases should be handled quietly.

When a file is small enough to read whole, dataview splits the text on vbNewLine. An LF-only file therefore yields a single element holding every line. I'll turn CR LF into LF first and then split on LF, so both line-end styles give the same rows. This matches what the other text readers in the project are moving to. The loop that drops trailing blank lines runs While Trim(t(maxNum)) = "" with no lower bound. For an all-blank file, maxNum goes to -1 and t(-1) throws. Guarding it with maxNum >= 0 AndAlso stops it at -1, and what the code after it does with a -1 row count still needs a look. When sucessopenned is False, the form shows the message and calls Me.Close(), which here only hides it. Execution then falls through and keeps reading, so an Exit Sub belongs after the close.

In the save routine, cancelling leaves OpenFileDialog1.FileName empty, and the code still sets the title and writes. Returning when fname is "" is the smallest correct fix. Tests should load an LF-only file and check the row count, load a blank-only file without error, and cancel the save dialog without writing anything.